On Linux under Mono, clicking the button that opens a device's web page in the Configuratore does nothing useful: the browser never opens. Users need the device's HTTP page, on the public port when the device is reached publicly, to open in the default browser as it does on Windows.

Right now the handler builds an "http://" URL from the address that LocalPublic returns. When bPublic is set, it appends the pnPublicHTTP port of the selected device in LBDevice. It hands that string straight to Process.Start and relies on shell execute. Under Mono, shell execute looks up xdg-open for a URL but never actually starts it, so on Linux the call fails and no browser appears. On Windows the same call works and has to keep working.

I'll build the URL once into a local and try Process.Start(url) first, so Windows behaves exactly as before. Only if that throws Win32Exception do I call xdg-open explicitly with the URL as its argument. I'd rather do that than sniff the platform, because it also covers any Mono setup where shell execute does work. If xdg-open is missing too, the second call can still throw. That probably deserves a look. The other place that opens the device page with the same URL pattern needs the identical fallback. A test should check that the URL, including the port only when public, is unchanged, and that the fallback receives that same string.